The chart-drawing code that places 30-minute grid lines and time-axis labels around trading breaks tracks its state in booleans named `flag` and `flag1`. Those names say nothing about what they mark, and the same pattern repeats across several drawing routines in the quote module. Anyone reading the break-handling loops has to trace every assignment to learn that the variable means "a break already dealt with this tick, so skip the default dotted line or label". Rename these locals so that meaning is obvious, with identical drawing behaviour everywhere.

In this file there are two near-duplicate loops over the intraday time axis. Each walks forward tick by tick, and for each tick it declares a boolean (`flag` in the first loop, `flag1` in the second) and then iterates over `breakTimes`. Inside that iteration there are three cases. If the tick is earlier than the break start, the code sets the boolean, advances the x position and draws a thin dotted line. If the tick equals the break start, it sets the boolean and chooses the drawing based on whether the break is under 30 minutes. Otherwise the tick falls between break start and end, and it again sets the boolean and handles the gap. After the inner loop, `if (!flag)` or `if (!flag1)` draws the ordinary 0.1-width dotted line.

The problem is only readability. The boolean's single job is to record that some break already consumed this tick, so the default line must not be drawn as well. The name `flag` hides that. `flag1` is worse, because it suggests a relationship to `flag` that does not exist; it exists only because the second loop was written separately. The existing comment before the fallback, "The tick is not near any break, so it is an ordinary 30-minute dotted line", already describes the intent the name should carry.

I'll rename both to `handledByBreak`. Using the same name in both loops is fine because each is a local declared inside its own loop body and never leaks out. That also makes the two loops read alike, which helps anyone comparing them. I considered pulling the break-handling into a helper that returns whether the tick was handled. The side effects on `xStartPosition`/`intervalX11`, the pen state and the date cursor make that a larger, riskier refactor, so a pure rename is the right scope here.

The sibling routines that draw axis labels use the same `flag` pattern: one uses `keyValuePair` over `breakTimes`, another uses `pair`, including the 5-day view. They should get the same name so the convention is consistent across the module. Every assignment and the final negated check in each loop must be renamed together. A missed one would either fail to compile or, if an outer `flag` were in scope, silently bind to the wrong variable. I need to check that no enclosing scope already declares `handledByBreak`. C# rejects shadowing a local, so the compiler would catch that.

As for edge cases, there is no behavioural change. Every `true` assignment sits in exactly the same branch as before, before the same `break`s. The initial `false` and the negated fallback are unchanged. Breaks shorter than 30 minutes, ticks exactly at a break start, and ticks inside a break all go through the same paths.

Tests should pin down that rendering is unchanged. Drawing a one-day chart and a 5-day chart with a session that has a short break (under 30 minutes) and a long break (lunch), then comparing output against the pre-rename rendering, would confirm that grid lines and labels land on the same x positions. The key check is that no tick gets both a break-specific line and the default dotted line, and that no tick gets neither.